The test comments still refer to "Job 43", "Job 44", "jobs 1 to 20" and similar numbered jobs. Those numbers mean nothing to someone reading the tests. The comments should describe what each test covers in plain terms, with no job references, so the suite reads on its own.

In this test class, two comments begin with job labels. The one above DetailedSettingsPreviewSaveAndCancel starts "Job 43:", and the one above QuickAdjustmentSetsLevel starts "Job 44:". The rest of each comment already says what the test checks. For 43, btntBrightness opens the detailed settings and previews the spinners, 設定保存 keeps them over a restart, and キャンセル restores the earlier level. For 44, the tray item opens FormMain's quick adjustment and the slider sets the level at once. The numbers add nothing a reader can look up, so I strip only the prefix and keep the wording. In the second comment I capitalise "The" and rewrap the text.

The same cleanup belongs in the other test classes. WindowListTest's summary, LauncherTest's summary, and its "---- jobs ----" divider also carry job wording, and the divider becomes "---- tests ----". Nothing changes at runtime, so no new test is needed. The suite only has to compile and pass as it does now.